When a live app sends the SAML login contract, the client throws NotImplementedException, so users cannot start an external (SAML) sign-in from a live app. The contract should drive the pending external login so that the provider's sign-in link is sent to the live app instance that asked for it. This lets SAML logins work end to end.

Today LoginSamlContractLogic.ExecuteAsync only throws NotImplementedException. The certificate login, PIN and refresh contracts are getting the same treatment, so I follow their shape. I look up the first pending login action through GetPendingConsumerActions().FindFirstLoginAction(). If it is not an ExternalLoginAction, I log a warning and return null instead of throwing. That matches the siblings, and a stray contract arriving with nothing to act on is not a user-facing error. Otherwise I copy SwitchUser and LiveAppInstance from the contract, set LoginInProgress, and await SubmitWithLinksAsync. The login logic then answers with the sign-in link to that instance.

The method becomes async. The callback half is handled elsewhere: SetMimeUrlContractLogic picks up a samlResponse query value and submits it on the same action. Unlike this path, it throws ErrorMessageException when no external action is pending.

Tests should check three things. With a pending ExternalLoginAction, SwitchUser and LiveAppInstance are copied from the contract, LoginInProgress is true, and the action is submitted. With no pending action, or a different kind of login action, nothing is submitted and the result is null.